The receipts page gives a signed-in user no way to reach the add-receipt page. The user can see their receipts but cannot start adding a new one from there. The page should offer a visible entry point to adding a receipt, shown only when the user is logged in.

The receipts view puts its root grid into a FakeNavigationBar through BodyContentProperty and uses that bar as the page content. Nothing goes into the bar's toolbar slot. The bar already has a ToolbarContentProperty, so a tool-style button placed there fits the rest of the app's headers better than a button inside the list grid. I'll style it with the existing ToolCustomButtonStyle resource and label it from AppResources. Its command binds to the view model's NavigateToUrl, with NavigationHelper.AddReceiptUrl as the parameter, so it reuses the navigation path the page already has and needs no new command.

The button should hide for an anonymous user, so I'll bind IsVisible to ReceiptsViewModel.IsLoggedIn. That assumes the view model exposes IsLoggedIn and raises change notifications for it, which I should confirm. The AddReceiptUrl route and the new resource string probably have to exist first. A test, likely in the new receipts job tests, should open the receipts page as anna, tap the toolbar button, and check that the add-receipt page appears. It should also check that the button is hidden when no one is signed in.